Combat drones have stopped working. The drone handler still looks up the combat behaviour on each drone by its old script name. Now that the combat drone script has been replaced, it finds nothing. As a result, launching, rearming, stocking and recalling combat drones either throws or silently miscounts. The combat drone's attack routine also never runs when the handler orders an attack. The handler needs to find the current combat component on drones and actually start their attack behaviour, so that combat drones launch, fight, rearm and return to stock as before.

The handler reaches the combat script only by name. It calls GetComponent("Drone-Combat") and passes the result to reflective helpers: GetScriptValue reads CombatDroneType, EnemyTarget and so on, SetScriptValue writes MotherShip, and CallScript invokes ArmDrone and DroneAttack. This happens in several places: the type-to-slot mapping near the top, the rearm loop, AddDrone, the deployed-list removal, and the launch routine. The combat behaviour now lives in a component called DroneController. Every one of these string lookups therefore returns null.

The failures differ by site. In the launch and rearm paths, the reflective helpers are handed a null component and will probably throw as soon as they call GetType on it. In AddDrone the lookup is guarded by an if, so the branch is skipped and Dnumub stays at -1. The comment there already notes that the stock update then throws. The removal path reads CombatDroneType without any guard, so it fails the same way as launch. Every "Drone-Combat" string in this file has to become "DroneController". I also need to search the rest of the project for the same literal, and for SendMessage calls aimed at the old script, because other scripts probably use it too.

I am keeping the name-based lookup and the reflective helpers instead of switching to a typed GetComponent<DroneController>(). The whole file talks to drone scripts this way. A typed rewrite would touch far more code and would tie this class to the new type's exact member signatures. Renaming the string keeps the behaviour identical apart from the target.

The second problem is less obvious. UnityScript's dynamic call starts a coroutine automatically when the called function yields. CallScript instead uses MethodInfo.Invoke, which only builds the iterator and returns it. If DroneAttack on the new component is an IEnumerator method, which is probably the case, an attack order creates an iterator that is never advanced and the drone does nothing. I will make CallScript check whether the result is an IEnumerator and, if so, start it with StartCoroutine on the script itself, cast to MonoBehaviour. Starting it on the drone's own component rather than on the handler means the coroutine stops when that drone is destroyed or disabled, instead of running on against a dead object. Non-coroutine results are returned unchanged, so the value that ArmDrone hands to IsTrue is unaffected, as long as ArmDrone returns a plain bool. I still need to confirm that on the new component. If ArmDrone became a coroutine, IsTrue would be handed a Coroutine object and the arming check would no longer mean anything.

There are edge cases. The cast to MonoBehaviour assumes CallScript is only ever given scripts, which holds for every call here. GetMethod still returns null for a non-public method, so CallScript throws, and the summary comment says so; I am extending that comment to mention the coroutine start. Drones that carry DroneBoarding are handled separately, both in the type mapping and in the removal filter, and those paths are unchanged.

A test should launch a combat drone with a target and check three things: that DroneAttack actually runs, that MotherShip and the level are set, and that the drone lands in MissileDrones or the matching deployed list according to CombatDroneType. It should also recall a drone through AddDrone and check that the stock count for the right slot goes up with no exception. The rearm loop needs a test too, confirming that a rearmed drone with a live EnemyTarget goes back on the attack. Finally, a drone with no ammo should go through the "No Ammo" branch and return to stock.